The power tooltip shows wrong critical-hit bonus damage, with numbers far too large because the critical bonus percent is not treated as a percentage. Separately, an energy type with a bad colour string can leave the energy section in an unintended colour. Both should display correctly.

In the critical damage block, minAttackDamage and maxAttackDamage are already scaled by DamageMin/DamageMax times 0.01, so those fields are percentages. CriticalDamageBonusPercent, though, is used as a raw multiplier and the base damage is then subtracted. If the value is stored as a percentage like 50, that yields about 49 times the base instead of half. The nearby comment about stripping off the base damage points to the earlier assumption that it was a multiplier like 1.5. I'll treat it as a percent, multiplying by it and by 0.01, the same convention as the damage fields, and drop the subtraction. That comment is now stale and needs updating. I should confirm how the data defines this field, and a test should check that 100 damage with a 50 percent bonus shows 50 bonus.

For the energy colour, TryParseHtmlString writes its out value even on failure, so a malformed EnergyTargetType.colour can overwrite the white default. I'll check the return value and reset to Color.white when parsing fails.